The packing transmission file's A record should carry the packing file's ship date as exactly "20261217". Today that field may hold separators, a time or trailing content, and the test only checks the leading digits. The partner expects an exact 8-digit date.

The test reads PackingTrans.dat, strips the quotes, splits each line on commas, and checks the record sequence H, A, B, then the C/D pairs. For the ship date in the A record (field 20 of l(1)), it keeps only the digit characters and asserts that the result starts with "20261217". That check accepts values like "2026/12/17", "2026-12-17 00:00:00" or a date with extra trailing digits. The receiving side probably needs a fixed 8-digit yyyyMMdd field, so the loose assertion lets a badly formatted date pass.

I plan to make the writer emit the ship date as plain yyyyMMdd with nothing else in the field. Then I will tighten the assertion to an exact equality against "20261217" on the raw field. The writer still needs a look: where the A record takes the packing file's ship date, it probably passes through a DateTime or a slash-formatted string. Other tests that compare this field loosely may need the same exact check. The record-order assertion and the POL_SHIPTRANS_DATE count check stay as they are.